The bolt chapter of the check report should draw, beside each group of bolt rows, the plate those bolts pass through, with each bolt's number at its position. The connection model the data provider builds for an end-plate connection gives the report its bolt grids but not the plates, so there is nothing to draw.

For an end-plate connection, the model built here already calls ConnectionServiceCBFEM.Regenerate(data) and copies each bolt grid into ConnectorGrids by Id. The report needs plate geometry too: the end plate's outline in its own system, to place the bolts on it. The regenerated end plate already knows its plates, but the model keeps none. So I keep the regenerated result in a local rather than discarding it after the grid loop, and fill a new AllPlates dictionary, keyed by UniqueId, on the model. I collect the plates from every grid's ConnectedParts (each part's Plate) and from every weld's ConnectedParts. That covers the end plate itself, the bearing member's flange and the member's plates. Any parts that are not IPlate are dropped with OfType. A plate reached through both a bolt and a weld simply lands in the same dictionary slot.

Probably the model interface, or whatever the report reads, also has to expose AllPlates. I still need to check that. A test should open the 200 x 400 mm end plate with six M20 bolts and check the drawing. It should show one image spanning the six rows, an outline of ±0.1 by ±0.2 m, and the numbers 1 to 6 placed at the bolt positions.